The ladder special object does not reliably move on to its next node every 1.8 s. After its last node it does not reliably wait until 3.6 s and then exit. The ladder can stall partway or stay on screen instead of leaving. Every node should play in turn, and the ladder should always exit.

In the update of CSSLadder, the check that advances the ladder (_deltime >= 1.8f, then _currentIndex++ and either ReadyAttack or, past the last node once _deltime >= 3.6f, Back) sits inside the closing braces of the enclosing per-node block. It therefore only runs on frames where that outer condition holds. That outer condition probably stops holding once the current node has finished, or once _currentIndex is past _ladderNodes.Length. In either case the timer keeps growing but nothing advances, and Back is never reached.

The fix I want is structural: close the outer block first and evaluate the 1.8 s check on every frame at the same level. The branch logic itself stays as it is. Past the last node, _currentIndex keeps increasing on each frame until 3.6 s. That is harmless, because the comparison against _ladderNodes.Length stays true and ReadyAttack is not called with an out-of-range index. I still need to check whether ReadyAttack resets _deltime, since the stepping relies on that. A test should run the ladder through all nodes and confirm that each ReadyAttack fires in order and that Back is called only after 3.6 s.